Several names in the device client's login and HTTP code describe the wrong thing, which makes the code hard to read and easy to misuse. The request-signing helper calls its two framing values a timestamp field and a timestamp format, though they are a key and a secret. The session lifetime is held in a variable called "hours", though the fallback is in milliseconds. The JSON GET/POST helpers take their address as a bare "p". The names and the signing comment should match what the values are, with no change in behaviour.

The signing helper `sign` merges query and body entries into an ordinal-sorted map, with body values winning on clashes. It concatenates the pairs with no separator and wraps the result between its third and fourth parameters before hashing with `md5`. It then writes the third parameter and the digest back into the body. Those parameters are named `timestampField` and `timestampFormat`, but neither is a timestamp. The first is a key that ends up in the request body. The second is a secret that only frames the hashed string and is never added to the body. Anyone reading a call site would draw the wrong conclusion about what to pass.

The login path has the same kind of problem on a smaller scale. It reads a lifetime value from the result into a variable called `hours`, parses it as a long into `expires`, and falls back to seven days expressed in milliseconds when parsing fails or the value is not positive. Calling the raw value "hours" contradicts the unit of the fallback right beside it, so I'm renaming it to `lifetime`. That name states what it is without claiming a unit. In `getJson` and both `postJson` overloads the parameter `p` is just the URL that gets logged through `onConsole` and passed to `getString` or `postString`, so `url` is the honest name.

I want this to be a pure rename. It might be tempting to fix the unit question by converting the parsed value. But the comment already says the fallback is in milliseconds, and I don't know what unit the server actually returns. Changing the arithmetic would alter session expiry without evidence, so I leave the parse, the `<= 0` check and the `7 * 24 * 60 * 60 * 1000L` fallback exactly as they are. Likewise, the order of operations in `sign` stays the same. The signed string is built before the two entries go into the body, so they are still excluded from what is signed.

The comment in `sign` needs rewriting, not just the identifiers. It currently speaks of timestampField and timestampFormat framing the string. It should say that key and secret frame it, that the two added body entries are the key and the signature, and that the secret is not sent. That last point is worth stating explicitly, because the new parameter name alone might suggest it travels with the request.

Outside these methods, the main thing to check is whether any caller passes these arguments by name. If a call to `sign`, `getJson` or `postJson` uses named arguments such as `timestampField:` or `p:`, it would stop compiling and must be updated. Positional callers are unaffected. I expect calls are positional, but I'll search to be sure. The `out _` forwarding in the two-argument `postJson` is untouched.

Since behaviour must not change, a test should pin the observable outputs. For fixed body, query, key and secret inputs, `sign` should produce the same signature entry and the same key entry as before. Body values should still override query values, and the secret should not appear among the body entries. For login, an unparsable, zero or negative lifetime should still yield the seven-day millisecond fallback, and a positive value should pass through unchanged. The HTTP helpers only need a check that the URL given is the one logged and requested.